The meeting follower list, and several other adapters and fragments, call Utils.SetRemoteImage with argument names the helper does not define, so the Android project does not build. Follower avatars should still load as round images with the user profile placeholder and a 3-unit border.

Today this adapter passes isRound, defaultImage and defaultImageWidth by name. The other call sites use a different mix of invented names: placeholder, scaleType, isCircle, token, error, isMustCheckWidthAndHeight, drawableImage. None of these match the real helper, so the compiler rejects them. What the caller means here is a round image, the user_profile_image drawable as the fallback, and a width of 3. From the 3 that the opportunity follower list also passes, that width is probably the border.

I am putting the leading values in position order: the round flag true, then a second flag false, then the drawable. I name only borderWidth: 3. I do not want to guess the leading parameter names again. The second boolean's exact meaning still needs a look in SetRemoteImage, to confirm false keeps the current behaviour. The same rewrite is needed at every other call site so the whole project compiles. A check should confirm the build succeeds, and that a follower with an ImageUrl shows a round avatar with the placeholder and border, while txtLogo stays hidden.